The scene builder's Scene object exposes the Settings, Session and Config stores as public fields. They are only needed while the scene is being assembled, so they should not stay on the object as public state for other code to read or change.

Today Scene declares public fields settings, session and config next to root, canvas, pages and main. The build step fills them by calling NewStore for "Settings", "Session" and "Config", then adds a RemoteSynchronizer to config and points its url at the CONFIG_URL environment value. As far as the build step goes, these stores are only used inside that method, yet keeping them as fields makes them look like part of Scene's public surface.

I plan to drop the three fields and declare settings, session and config as locals in the build step. The same NewStore calls and the synchronizer setup on config then work on the locals. I could leave the fields in place but make them private; locals are simpler and scope the stores to where they are wired up. Other files may still read scene.settings, scene.session or scene.config, so every reference needs checking and has to find the stores another way, probably through the objects the build step creates. A test should check that Build still creates the three stores and that the Config store's synchronizer url matches CONFIG_URL.